The scripted walkthrough of the game's menus is hard to trust. Its captions say nothing about which skybox is the menu background, so a wrong or changed background goes unnoticed. The "Multiplayer" screenshot is taken before the screen has updated. There is also a redundant "Track 1 chosen" shot and a stray menu lookup around the race. The run should record the background and capture each screen after it has settled.

The driver loads "Menu", waits for frames, and then calls Show with fixed captions. The menu picks its background skybox, and nothing in the log records which one, so a regression there, or a difference between the first menu and the one reloaded after multiplayer, passes silently. I'll put RenderSettings.skybox.name into the "Main menu" caption and into the "Links, menu again" caption beside the controls string. That way both menu instances report their background. It reads the value at the moment the screenshot is taken, which I prefer to a separate log line. If no skybox is assigned, .name would throw. I accept that, because the menu should always have one and a loud failure is useful.

After Tap(menu.MultiR), Show fires at once, probably before the multiplayer screen has drawn. One Host.Frames(1) in between fixes that, matching the waits used elsewhere. The "Track 1 chosen" shot adds nothing, since Race() follows immediately, so I'll drop it. The bare Find<MenuGUI>("MenuGUI") after the race discards its result, and the NoR tap already finds the menu again, so it goes too. The run should still reach the exit dialog without errors.